The project no longer builds: the partial static class RequestsAsync.Group defines GetGroupMembers and DeleteGroup in this file, and both also exist in Requests/RequestsAsync.12.cs. The compiler rejects a class that defines the same member twice, so nothing that depends on the request layer compiles. Each of these calls should have exactly one compiled definition, the one in Requests/RequestsAsync.12.cs, and callers should keep their current method names. The same kind of clash shows up in other request files (GroupChat, Page, Movies) and needs the same fix.

RequestsAsync.Group is a partial class spread over several files. In this file, GetGroupMembers(groupId, offset, hash) posts the server key, id, offset and hash to a group-members endpoint and parses a GetGroupMembersObject. DeleteGroup(groupId, password) posts to a delete-group endpoint and parses a MessageObject. Both follow the usual shape: 200 with the parsed object, 400 with an ErrorObject, and 404 with a message string when the catch runs. Requests/RequestsAsync.12.cs has methods with the same names, probably with the same parameter types, so the two halves of the partial class collide and the build fails with a duplicate-member error.

I am keeping the definitions in Requests/RequestsAsync.12.cs as the real ones and taking these two copies out of compilation. Renaming them would fix the build but would leave two near-identical calls, and callers could pick the wrong one. Adding an overload is not possible when the parameter lists match. I could delete the copies outright, but I prefer to wrap each in #if LEFT_OUT_REPEAT with a one-line comment that names the definition that is built instead. The text stays in place for comparison, especially where this copy differs, for example the doc comment saying no "type" field is sent. Nothing in the build should define that symbol. Neighbouring members such as the admin listing and the multipart picture upload stay untouched.

The risk is behaviour. Callers that now bind to the kept definitions get whatever those send, which may differ from these copies in endpoint, fields or response type. I still need to compare the two versions of GetGroupMembers and DeleteGroup, and check the call sites that read the result as GetGroupMembersObject or MessageObject. I also need to confirm that no project configuration or csproj defines LEFT_OUT_REPEAT, because that would bring the clash back. The usings in this file must still compile with the methods excluded, which they should, because the remaining members use the same types.

The same duplication exists elsewhere, and I will treat it the same way: GroupChat.DeleteGroupChat and GroupChat.SendGroupMessage (kept in Requests/RequestsAsync.GroupChat.2.cs), Page.RatePage (kept in Requests/Page.cs) and Movies.GetComments (kept in Requests/RequestsAsync.16.cs). Each gets the same guard and a comment naming the file that is built instead. More files probably need the same treatment, so I should keep building until no duplicate-member errors are left.

For verification, the first check is a clean build. Beyond that, a small reflection test on RequestsAsync.Group is useful: it asserts that exactly one public static GetGroupMembers and one DeleteGroup exist with the expected parameter lists. The same test should cover the other affected classes, so a later copy-paste of a repeated member fails loudly rather than silently changing which version gets called.